The Module1 partial class does not compile cleanly. Several members, among them __scrt_is_safe_for_managed_code and the EncodePointer import, are declared in more than one of its files. This file also carries a set of exit-list startup members that nothing appears to need: the app-domain exit list fields, the pointer encode/decode imports, and the two _initatexit routines. The project should build with each member of Module1 declared only once and without these unused pieces. Any member that other code still relies on must stay available exactly as before.

Module1 is split over several partial files. Another file already declares EncodePointer, and until now a second copy of __scrt_is_safe_for_managed_code as well. Two identical signatures in one partial class are a compile error. In this file, __scrt_is_safe_for_managed_code returns true when __scrt_native_dllmain_reason is greater than 1u. The other copy returns false for 0 and 1 and true otherwise, which is the same rule for an unsigned value. So neither copy has behaviour worth keeping for its own sake, and that other file is dropping its copy along with the other startup helpers there.

The rest of the block here is exit-list setup. _initatexit_m allocates 256 bytes with Marshal.AllocHGlobal and stores the encoded pointer in azp. It copies it to azt, sets azq to 32, and returns 1, or 0 when cov() is false. _initatexit_app_domain does the same for __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain, but always returns 1. DecodePointer is declared here with no visible use, and EncodePointer is used only by these two routines.

I am removing the whole group: both routines, the three app-domain fields, both pointer imports, and this copy of __scrt_is_safe_for_managed_code. I am not keeping one copy and deleting its twin, because nothing I know of calls these members. I still have to search the project for callers of _initatexit_m, _initatexit_app_domain, DecodePointer and the removed fields before trusting that. EncodePointer needs one specific check. The other file's declaration stays, so any remaining caller resolves to that single declaration, and that is the point. azp, azt, azq and cov stay in place. They may now be unused, which probably needs a later look, but removing them is outside this step. The same applies to __scrt_native_dllmain_reason, which I leave alone.

The edge case is a caller that depended on the different return values, 0 versus always 1. If the search finds one, I keep the routine instead of deleting it. A test should pin down that the project compiles with exactly one declaration of each Module1 member. It should also check that no reference to the removed names remains anywhere. Module load and domain unload should then be exercised once to confirm that startup still works without these routines.